Items can leave the play area or pass through things they should hit. A can thrown sideways low on the screen flies straight past the side walls and off screen. A can dropped onto the board tool falls through it instead of landing on it. The walls should hold items at any height on screen. The board should catch items while it is in use and let them fall once it is gone.

The wall factory gives each wall a BoxCollider2D of size (1, 10). The walls sit at y = 5, so with a scale of 1 the collider only covers y from 0 to 10. That is the top half of the screen. Anything below y = 0, such as a can at y = -3, never meets a wall. I will double the collider height to 20 so it reaches down to -5. That covers the lower edge while keeping the wall's position and RectTransform as they are. The inner face stays at 3.3125 − 0.5 = 2.8125. The board tool probably has no solid collider for items, or its collider is set up wrongly, so dropped cans pass through it. That still needs a look in the board's setup. It also needs checking that the collider goes away when the tool is dismissed.

The tests should pin all three behaviours. In the first, a can is placed at (0, -3) and given a velocity of 20 to the right. After half a second it must rest at 2.8125 − 0.3 on x, to two decimals. In the second, a can dropped after using tool 2 must settle at y = -1.55, which is the board top at -1.85 plus half the can's height. In the third, once the tool sequence clears the board, that same can must fall below -3. This shows the board no longer blocks it.